The code that builds summary (aggregate) rows for grouped report output is hard to read and review. Each aggregate kind (concatenation, sum, first, last, average, count, maximum, minimum) uses names that say nothing, such as tuple1 through tuple10, result2, reportRow2, reportRow3, reportRow4, reportRow10 and value2. A reader cannot tell what each variable holds without tracing it. I want these locals to have names that describe their role, so the aggregate logic is easier to follow and safer to change later. The report output must stay exactly the same.

The summary row builder handles each aggregate type in its own block. In each block it collects a value from the rows in the group, passes it through valueFormat together with the column and a permission flag, and appends a ReportCell built from the Display and Value of the returned tuple. The logic is fine. The naming is not. The formatted tuple is called tuple1 in the concatenation branch, tuple2 in the sum branch, and so on up to tuple10. The parsed number inside every ForEach delegate is result2. The row picked for first or last is reportRow2 or reportRow3. The loop variable in the date max and min loops is reportRow10 or reportRow4. The bracketed column name pulled from an expression is value2. The numbers carry no meaning and suggest links between branches that do not exist.

I will rename by role and use the same name wherever the role is the same. The output of valueFormat becomes formatted in every branch. The number parsed from a cell inside a delegate becomes rowValue. The first and last rows become firstRow and lastRow. The date loop variable becomes eachRow. The column name captured by the regex becomes key, since it is used only to index columnSecurity. I am keeping this to renames on purpose. Other cleanups are tempting, for example pulling the repeated ReportCell construction into a helper, or dropping the unused discard of Display in the first and last branches. But mixing those in would turn a change with no behaviour impact into one that needs a closer look. They can come later on their own.

The main risk with a rename like this is C# scoping. A local cannot share a name with a local in an enclosing scope. Sibling blocks can reuse a name freely. Reusing formatted in many branches only compiles if each branch is its own braced block, which the structure suggests. I still need to check that no formatted, rowValue, eachRow, firstRow, lastRow or key already exists higher up in the method. Key is the most likely to clash because it is so common, so it gets a specific search.

Inside the delegates, rowValue sits next to the lambda parameter row and the captured outer variables value, count and isFirstItemSet. None of those collide. In the date branches, eachRow must not shadow the outer reportRow that the new cell is added to. It does not, but if it were named reportRow the code would not compile.

Nothing outside this method should need to change, because all of these are locals. I will check that no comments or log messages in the method mention the old names. The existing comments describe behaviour rather than variables, so they should stay as they are.

For tests, the aim is to prove that nothing moved. I would run whatever aggregate tests already exist and make sure a few behaviours are pinned down. A sum should skip values that do not parse. An average should count only parsable values, so 2, "x" and 4 give 3, and with no parsable values it should stay 0. First and last on an empty group should give an empty string. Max and min should handle both DateTime values and text dates. A sum column with an expression should follow the columnSecurity flag of every bracketed column it references.